The service's timer interval is configured in minutes, but the service runs its timers at 180000 ms (three minutes) when the test configuration seems to ask for five. The configured minutes should turn into the correct milliseconds so the timers fire on the intended schedule.

In GE_STR_Svc the configured value _CfgRc.MinTmrItv is multiplied by 36000 to get _MinTmrInterval, which then becomes _TmrNtf.Interval. A minute is 60000 ms, so 36000 looks like a slip between one-hour-in-tenths and one-minute-in-ms. Every configured interval comes out at 60% of its length. The test's startup log currently shows 180000, which is 5 × 36000, so the test configuration probably sets MinTmrItv to 5. The fix is just to use 60000 as the minutes-to-ms factor.

Any other timer that takes its interval from _MinTmrInterval will change with it, so I still need to check those. Very large minute values could overflow an Integer product or go past the timer's Interval limit, and with the larger factor that risk starts at smaller values than before. The startup test checks the "Parámetros:" log line, so it must now expect 300000 instead of 180000. That pins down the conversion for the configured value.